The sprite mask rotation component rebuilds a new Vector3 from the x, y and z of transform.position in three places: the texture rect branch, the mask rect pivot, and the gizmo drawing. This is noise that hides what the code does. It should read the position directly, with the same results for the texture rect, the mask rect and the gizmos. This is part of a wider cleanup of redundant temporaries across the project.

In SpriteTextureRectMaskRotation, the non-axis-aligned texture branch, the mask rect calculation and the gizmo drawing each copy transform.position field by field into a new Vector3. The copy then goes into Matrix4x4.TRS together with transform.rotation and transform.lossyScale. Vector3 is a struct, so transform.position already returns a copy. Assigning it directly to position or tarPivot gives the same value with the same independence from the transform, and no aliasing is possible. The long form suggests the copy was taken for safety, but it adds nothing. I am not replacing the whole TRS with transform.localToWorldMatrix. That matrix uses the parent chain rather than lossyScale, and it can differ under skewed hierarchies, so swapping it in would change behaviour instead of just tidying.

Nothing else in the file depends on these locals beyond the matrix construction. The Gizmos.matrix save and restore around the drawing stays as it is. Other files get the same kind of tidy-up, such as inlining return values and using Quaternion.Euler, but they are independent. A test should pin down that the computed m_TextureRect and the mask rect corners come out identical for a rotated, non-uniformly scaled sprite at a non-zero position. That check guards against any accidental change in which position feeds the matrix.